The monitor's machine statistics are not reliable. Updates arrive from the observer on another thread, and they can collide with a reload of the machine list from the database or with the periodic hand-off of queued stats to the panels. When that happens, updates are lost or the code throws. Unregistering the observer also leaves this component attached to the observer's static events, so old handlers keep firing and re-registering handles events twice. The listening channel is never released when the component stops. The monitor should show consistent stats, unregister cleanly, and free its channel on shutdown.

Machine stats are held in two places. `machineStatsQueue` collects incoming `MachineStats` so the background worker can batch them to the panels. `machineStatsList` is the merged current view. Three code paths touch this state and none of them synchronise. The reload method clears `machineStatsList` and refills it from a data reader. `StatusObserver_OnMachineStatsReceive` runs on the observer's thread; it appends to the queue and merges into the list through `MachineStatsIndex` and `UpdateMachineStats`. The worker reads `machineStatsQueue`, replaces it with a new list, and sends the old list off. If a callback lands between the worker's read and its replacement, that update goes into the list that is about to be dropped, or it is added while the old list is being enumerated. If a callback arrives in the middle of a reload, it can index into a list that has just been cleared, or write to a slot that the reload then overwrites.

I want one private lock object that guards both collections. I'll wrap the whole reload in it, from the clear through to closing the reader and the connection. That way a callback sees either the old complete list or the new complete list, never a half-filled one. The callback takes the same lock for both the enqueue and the merge. Its early return inside the lock is fine, because `lock` releases on any exit. In the worker, only the read and replace of the queue reference need the lock. The `SendRequest` calls go outside it so the observer thread is not blocked while the panels work. One cost is that callbacks wait for the length of the database read during a reload. I accept that, because a consistent list is worth more than a short stall. A concurrent collection would not solve this on its own, because the clear, refill and index-then-update steps each need to be atomic as a group.

`UnRegisterObserver` resets `mdProvider` and `observerUrl`, but it never detaches the handlers from the static `Observer.StatusObserver` events. Those static events keep this instance reachable. They also keep invoking its handlers after unregistration, and a later registration adds a second copy. I'll remove all seven handlers there: job info, machine stats, message, syslog info, maintenance job info, reset monitor data and stop monitor. Removing a freshly constructed delegate works, because delegate equality compares target and method. I still need to check that `RegisterObserver` subscribes with exactly these delegate types, so the removal matches.

The `tcpChannel` is the harder part. I can't release it inside `UnRegisterObserver`. That method also runs on the channel's own thread, for example when a stop-monitor message arrives, and `RegisterObserver` reuses the channel after a service stop. So I'll unregister it through `ChannelServices.UnregisterChannel` only in the final shutdown path, after `UnRegisterObserver` and before `CancelWorkers`. I'll set the field to null there and log any exception, so shutdown still carries on. A comment should record why the release lives there, so nobody moves it back into `UnRegisterObserver`.

Edge cases: shutdown can run when the channel was never created, which the null check covers. Unregistering twice must not throw out of shutdown, and the try/catch covers that. The reload's existing behaviour of clearing before the connection check has to keep working under the lock, so a disconnected database still yields an empty list.

Tests should do four things. Pump machine-stats callbacks from one thread while another repeatedly reloads and swaps the queue, then assert no exceptions and that every update reaches a batch exactly once. Register, unregister and register again, then assert each event invokes the handler once. After unregistering, assert no handler fires at all. Finally, stop the component and assert the port can be bound again.